The unlock notification queue is stored in a field called `intList`, but it holds strings, the message texts waiting to be shown. Anyone reading the queueing logic is misled by the name. Give the field a name that says what it holds, with no change in how unlock messages are queued, shown, or advanced.

The class keeps a private `List<string>` of pending unlock texts. `ShowUnlock` appends to it, plays the confirm sound, and starts the animation only when the count becomes exactly 1. `AddShowUnlock` displays the head entry. The completion path removes index 0 and, if anything remains, starts the next one. The logic is fine, but `intList` suggests a list of integers, which makes the "only the first starts, the rest wait" comment harder to follow. I'll rename it to `_messages`, in line with the underscore-prefixed fields nearby such as `_text`, `_canvasGroup` and `_audioSource`.

Because the field is private, the rename stays inside this class. I still need to check that every reference is updated, including any I haven't looked at in the middle of the file. Behavior should not change. A quick check is to call `ShowUnlock` twice in a row and confirm that the second text appears only after the first animation finishes.